When the earlier processing step fails, the batch publishing panel always shows a generic "processing aborted" dialog with an undefined-error description. It ignores any provider-specific error dialog and any known web error type. Failures in the document-processing step, by contrast, already get the provider's dialog or a description that matches the web error. Users should get the same informative dialog whichever step fails, so they can tell what actually went wrong. The end-of-run status check should also be simplified to cover only the partial-success case it can actually reach.

Two completion handlers in the publishing panel report failure through `OnError`, and they build the dialog differently. The handler near the top, which runs before document processing, builds a `DialogErrorInfo` keyed "Web/Error/ProcessingFilesAborted". It is modal, uses the `_ProcessingProcessingAbortedTitle` title and an Ok button, and always takes its description from `ProviderWebException.GetDescription(ErrorTypes.Undefined)`. `OnProcessDocumentsAsyncDone` does more. It first asks the provider, if it implements `IUserInteractiveProvider`, for its own dialog through `GetErrorDialog(results.Error)`. Only when that yields nothing does it fall back to the same generic dialog. In that fallback the description comes from the exception's `ErrorType` when the error is a `ProviderWebException`, and from `Undefined` otherwise.

So the earlier handler gives a worse message for the same kind of failure. A typed web error or a provider that knows how to explain its own failure both end up as "undefined". The cause is duplication: the better logic was written inline in one handler and never reached the other.

I'll lift that logic into a single private method that takes the `Exception` and returns the dialog, and have both failure paths call it. Copying the provider lookup into the first handler would also work, but it leaves two copies that have already drifted once. A shared method keeps the title, key, buttons, modality and description rules in one place. The method keeps the existing order: provider dialog first, then the generic dialog with a description based on the web error type. The locals `dialogErrorInfo` and `userInteractiveProvider` at the top of `OnProcessDocumentsAsyncDone` become unnecessary.

One behaviour change needs to be stated openly. The first handler now consults the provider too, so a provider implementing `IUserInteractiveProvider` may show its own dialog there, where the generic one used to appear. That is the point of the change, but it is worth checking that such providers' `GetErrorDialog` copes with errors from that step. If `GetErrorDialog` returns null, we still fall back. If the error is not a `ProviderWebException`, or is null, the `as` cast yields null and the description stays `Undefined`, the same as today.

While I'm in `OnProcessDocumentsAsyncDone`, I'll also tidy the final status message. It currently counts documents not in `States.Processed` and chooses between the partial and the success message. As I read the method, the all-processed case is handled and returned earlier, so by this point at least one document is unprocessed. That would make the `_ProcessingCompletedSuccessfully` branch unreachable. I still want to confirm that early return before relying on it. If it holds, setting `ErrorPanelMessage` to `_BatchPublishDocumentsPartiallyProcessed` directly, with a comment explaining why, removes the dead branch without changing behaviour.

Tests should drive both failure paths with a provider that implements `IUserInteractiveProvider` and returns a dialog, and check that this exact dialog reaches `OnError`. They should then use a provider that returns null, or doesn't implement the interface, and check the generic dialog. For that case, check the description for a `ProviderWebException` with a specific `ErrorType` versus a plain exception, and that `Error`, `IsModal`, `Title` and `MessageButtons` are set. A last case should finish processing with some documents aborted or in error and assert the partial message.